The i700 motor commissioning tests do not cover what happens when an identification wizard or the cable check starts on a drive that is not ready. The synchronous motor identification, the encoder identification and the pole position identification must abort when the drive is not in Switch On Disabled. The cable check must abort when there is no DC bus voltage. In each case the wizard report should tell the user why. Without tests, a regression could let a wizard drive a motor in the wrong state and nobody would notice.

The test class already drives the commissioning tab through helpers. Device builds a simulated device, Tab and Ui.Field reach into the UI, Run invokes a button handler and waits on a predicate over the wizard form, and Write and Read touch object dictionary entries such as 0x2C40. What is missing is any test of the guard paths. Those are where a wizard should refuse to continue and write an error into its WizardReport.

For the status case I set the statusword 0x6041 to 0x0027 before clicking. That value is probably Operation Enabled, so it is certainly not Switch On Disabled. Three buttons share this guard and sit on two pages: btnIdentifySM_Click on motorControlAxisA, and btnIdentifyEncoder_Click and btnIdentifyPolePosition_Click on feedbackControlAxisA. A Theory with InlineData covers all three without duplicating code. The predicate passed to Run captures the form's wizardReport field and waits for AbortedAfterErrors. I then assert that RtfStringBuilderText contains the DriveIsNotInStatusSwitchOnDisabled resource string. Comparing against the resource instead of a literal keeps the test independent of wording and localisation. WizardReport lives in the Devicei900 Basic Motor dialogs namespace, so I need that using directive.

The simulated device is probably shared state, so the statusword has to go back to 0 in a finally block. Otherwise a failing run would leak into later tests. For the cable check I just click btnExecuteCableCheck_Click on a fresh device and assert on DcBusVoltageError. I am assuming the simulated device reports no DC bus voltage by default, and I should confirm that in the fixture before relying on it.